With Revit set to Italian, doors and windows do not get their height and width parameters ("Altezza", "Larghezza") offered. English projects work. Italian users need the same door and window geometry parameters, whatever language the interface uses.

Both the per-element path and the per-category path decide whether something is a door or window by lower-casing the category name. They then look for "porta", "door", "finestra" or "window". The comment says this is because category names follow the interface language. But Italian category names are plural, "Porte" and "Finestre", and neither contains the singular substrings. So the check fails, and the element path never calls AddNativeGeometryNameIfBuiltInExists for DOOR_HEIGHT and the related parameters. The category path never adds "Altezza" and "Larghezza".

I could compare against BuiltInCategory instead of names. However, both functions are built around name substrings, and the CSV category mapping elsewhere already uses "porte". So I'll add the plural forms "porte" and "finestre" next to the singulars in both conditions and keep them in sync. A test should check that "Porte" and "Finestre" yield the height and width entries, that "Doors" and "Windows" still do, and that an unrelated category like "Muri" does not.